The job test classes for home/settings, discipline and notify lists each carry their own copy of the same helpers. Each loads the data.json seed data itself, has its own regex screen readers (whether a view is shown, its text, every text with an id, how many views have an id), and has its own routine for running commands while the school API is unreachable. The copies have already started to drift apart in small ways. I want one shared set that every job test class uses, so a fix or a tweak to how screens are read applies everywhere. The tests themselves should still check the same things.

Right now each test class declares a private static Data field that deserializes data.json from AppContext.BaseDirectory with JsonConvert. Each also has private copies of some of the Shows, Text or Texts, Count and Unreachable helpers. The copies differ a little. In this class, Text does its own Regex.Match and asserts success. NotifyListsJobsTests builds Text on top of a Texts that returns a List. DisciplineJobsTests has a Texts that returns an array plus a Count. Unreachable is the same in every class that has it: it points EVVEVIK_API_URL at a closed local port, runs the commands on the AppSession, and puts the old value back in a finally block.

The cause is that AppSession, the type every test already has in hand, never offered these helpers, so each class grew its own. AppSession is the natural home. Unreachable only does something with a session, so I'll make it an instance method and callers write app.Unreachable(...) instead of passing app in. The screen readers take a screen string and need no session, so they become public statics on AppSession, and so does Data. With a `using static EvveVik.Tests.Jobs.AppSession` in each test file, the existing calls like Shows(screen, "btn_retry") and Text(single, "txtSelected") keep working unchanged. A separate static helper class would also work, but that means one more type to import, and AppSession is already the type the tests open for every job.

Because the copies differ, I have to pick one version of each. Texts will return List<string>, and Text will be built on it: it asserts the list is non-empty and returns the first item. Text still fails with the id and the full screen when nothing matches. The one real behaviour difference is the capture. This class's old Text used a greedy (.*), while the shared Texts uses the lazy (.*?) DisciplineJobsTests and NotifyListsJobsTests already used. Both are anchored to a line and a quoted value, so for typical single-value lines the result should be the same. Still, a text containing a quote followed by more characters might differ, so the assertions in this class need a look. DisciplineJobsTests calls Texts(...).Single(), which works the same on a List. I'm also adding IsOn, which checks the activity name at the screen start or on its own line, for later use.

Once the helpers move, this file drops its now-unused System.IO and Newtonsoft.Json imports. I keep System.Text.RegularExpressions because the file still has its own regex uses. In DisciplineJobsTests, System.IO, Regex and Newtonsoft go. In NotifyListsJobsTests, System, System.IO and Newtonsoft go. AppSession gains System.Collections.Generic and Newtonsoft.Json. Every Unreachable(app, ...) call site becomes app.Unreachable(...). Other job test classes probably have the same copies, so I'll grep for them.

No new test is needed. The proof is that the existing job tests still pass with the same assertions, above all the unreachable-API cases: each still expects a retry view, the error messages, and counts that stay unchanged. Those tests also show that EVVEVIK_API_URL is restored afterward, because the next Run in the same test refreshes successfully.